Settings are read and written all over the Android app by spelling out key names such as "ENABLE_SENTENCEBAR", "SENTENCEBAR_SHOW_WORDS", "IMAGE_SIZE_SENTENCEGRID" or "IMAGE_LANGUAGE" as raw strings at each call site. A typo compiles fine and silently reads a default, and renaming a key means hunting through every file. Every setting access should go through one shared, compiler-checked set of key names. Existing users' stored preferences must keep working unchanged.

Right now every caller passes a literal string to ReadWriteSettings.ReadValueBool, ReadValueInt or WriteValueInt. In the sentence bar code this happens in ShowHideTextView, in the layout sizing, in GetDpSize and in AddItem. The same pattern appears in the menu code, the main activity, startup, the category controller and the full text search setup. Nothing checks that a literal matches a real key. I want a central definition of the keys so the compiler catches mistakes and a rename happens in one place. I prefer that over per-file private constants, which would only spread the duplication across files. Some keys get clearer names in the code: the grid size keys become GRIDSIZE_SENTENCEGRID and GRIDSIZE_MAINGRID. What matters is that each one still resolves to the exact key already in storage, including odd ones like SHOW_TEXT__BELOW_IMAGE. Otherwise users lose their saved sizes, language choice and toggles on upgrade.

This has to touch every call site together. If the read and write signatures change to take the new key type, a forgotten literal won't compile, and that is the point. CategoryImageFunctions.SetGetPreferenceGridSize also receives a key, so its parameter needs a look too. A test should pin down that each defined key maps to the same stored identifier as the old string. In particular, an IMAGE_LANGUAGE value of -1, meaning "not yet set", must still be read, and the language id mapped from the device locale must be written back under the same key.